In the levels, the things the player should walk onto (weapon boxes, coins, ammo, medkits, diamonds) need to actually be taken: give their rounds, coins or life, show a pop-up with the real amount, and disappear. Today the coin, bullet and medkit pop-ups show fixed built-in amounts rather than what was picked up. Separately, the leaderboard rule should cover arcade saves too: saving an arcade run must put the arcade score on the arcade board, keep-best, just as a story save does on the story board.

Right now the scene setup builds the textCoin, textBullets and textMedKitCollect pop-up prefabs with their amounts already filled in (coin = 10, qntBullets = 10, qntLife = 2). The pop-up test in LevelTests passes no-op setups for those three and still expects "10+", "+ 10 Bullets" and "+ 2 Life", so it only passes because of those built-in values. That is also the root of the user-facing problem: a pop-up should show what was collected. I am moving the amount onto the pickup, which sets it on the pop-up it spawns, and leaving the prefabs blank.

That breaks those three assertions. A no-op setup would now render whatever an unset amount gives, not the expected text. The fix is to set the amount in each setup, the same way the textPoint case already sets score = 25, so each pop-up's formatting is tested against a value the test picked. The "+1 DIAMOND" case stays a no-op because that text does not depend on an amount. The walk-onto behaviour itself (the weapon box, coin, ammo and medkit amounts, the in-scene counters, the medkit pop-up text) is tested with the combat tests, not here.

The leaderboard rule should also cover arcade. I am extending LeaderboardKeepsBestAndWindowsAtTheEnds: after the story checks, set up an arcade run with ArcadeRun, load arcade_level_1, let one frame pass, have Steam report the board as found, call saveDate, and assert that the first row of "_arcadeLeaderboard" is the player, "Me", with 700 and 1. That pins the upload to the arcade board rather than the story one. The rule comment gets "(story and arcade)". The scene-setup check for an existing saved run may also need a look, since an empty stored value now counts as no run.